Camera or object shakes driven by ShakeItem do not behave as configured. The shake data's frequencies and range are ignored, so the per-axis sine is computed with zero periods and zero amplitude. Offsets also pile up frame after frame, so the root drifts instead of oscillating. A shake should oscillate around where it started, at the configured frequency and size.

In setup, ShakeItem copies frequencyX/Y/Z, damp and direction from voShake and records originPos from root.position. It never fills XShakeTime, YShakeTime, ZShakeTime or amplitude, so these stay 0. The update divides shakeTimer by those zero times inside Mathf.Sin, and then scales by a zero amplitude. It also adds uPos to shakeRoot.position, so every frame's offset stacks on the last one until Reset. I will set each shake time to 1 / frequency and set amplitude to range in the same place originPos is captured. I will also write the position as originPos + uPos rather than adding to it. That keeps the object bounded around its start point and matches what Reset returns to.

One edge case: a zero frequency on an axis gives an infinite period. Whether the sine then stays at 0 or turns into NaN probably needs a look at the real data. A test should check two things. The root must return to originPos when the cycle completes, and the largest offset along each axis should be range times that axis's direction component.